Our test helpers are getting in the way of writing new tests. The drone builder is private to the player tests, so the teammate and enemy tests I want to add would have to copy it. The hosting helper also has an optional "no player" mode: it makes the shared level setup branch, and the mechanism tests pass an extra argument to avoid it. Every call site also repeats `Scenes.`, `Level.` and `Engine.` prefixes. I want one shared way to build the standard level and a drone, so that test bodies are short and read like the scenario they check.

Today `Level.Host` takes a `build` action and a `player` flag. It starts a one-scene level through `Standard`. `Standard` builds the systems, a 60×1×60 floor, and a tagged spawn point at (0, 1, 0). It then adds either a `BN_NetworkManager` with the player prefab or a plain `NetworkManager`, depending on the flag, and runs `build`. After one frame `Host` returns the local player, or null when `player` is false. The mechanism tests take the null path. The multi-scene player test calls `Standard` directly, with a build lambda for each scene.

I'm dropping the flag. Every level gets the player-capable network manager, and `Host` always returns `NetworkClient.localPlayer.gameObject`. The fixed part of the level becomes a base builder with no options. Scene lambdas call it and then add their own objects inline, so both `Host` and the two-scene test read the same way. I considered keeping `Standard` and only defaulting `player` to true, but a mode that no test needs still costs every reader a branch. The drone factory moves out of `PlayerTests` into `Level` unchanged, so the new teammate/enemy test class and the player tests share it. `using static` for `Scenes`, `Level` and `Engine` shortens the call sites.

The mechanism tests will now have a player standing at the spawn point. The door and button sit a few units away, so the player probably doesn't touch them, but I should check that. Those tests lose their `false` argument, and the player tests lose the `Scenes.`/`Level.` prefixes. The existing tests should pass as they are. The new teammate tests use the shared drone builder and `Host`, but not its returned player.